The PC project scene has no working history of object events. When another user moves a model, nothing lists that event. Users should be able to see such events as rows, click a row for a description, and filter the list by a word such as an object id.

ProjectSceneInstallerPC binds scene components through BindFromComponent and plain services through BindNewInstance. The history list and its controllers are never bound. The scene's canvas now probably carries a HistoryView with row and filter-chip templates, but the installer never exposes IHistoryView, and nothing creates the controller or data controller that would feed it events. So the view would sit idle even when events arrive from the backend.

The fix follows the installer's existing pattern. I bind IHistoryView from the scene component, next to the other views in alphabetical order. I also bind HistoryDataController and HistoryController as new instances near the Gis entries. It probably makes sense to list the data controller before the controller, since the controller likely depends on it, though the container should resolve either order. The player's scene builder needs the History view, with its item and filter templates, so that headless runs can install. A test should post transform events for two objects from another user and check that two rows appear with the right type, id and path. It should then check that clicking a row shows a description ending "by" the author, and that entering the second guid in upper case as a filter leaves only that row.